Building the endless mode's shuffled wave lists currently renumbers the parsed level entries themselves, because endless reuses those same objects. A test level played after endless then runs its waves out of order. Endless should get its own entries and leave the parsed levels' numbering untouched.

Right now ImPortXML fills ENDLESS[cap] by assigning infomationlevel[Idmap].basic[basic] (and the meteorite and Boss entries) straight into the endless lists. It then sets NewBasic.ID = solannua. Since Basic, Meteorite and BOSSEX are classes, that writes the ID on the parsed level's own object. XepRanDom's reshuffling hits the same shared objects. The game controller patches over this by calling ImPortXML again at the start of SinhWaveTest, which rebuilds and re-shuffles everything just to reset IDs. Instead I give each wave class a shallow-copy method via MemberwiseClone and have endless take copies, then drop that extra call.

A shallow copy is enough because the shuffle only reassigns value fields like ID. Reference members such as veloboom and the mypresent array stay shared. That is fine as long as nothing in endless mutates them, but probably worth a check. The meteorite sort loop starting at basic.Count also needs to index from 0. A test should assert every parsed level's basic, meteorite and Boss IDs stay 0..n-1 after XepRanDom.